The month comparison code in this type uses the names dt1 and dt2 for its two local DateTime values, which do not say which side is which. Rename them so it is obvious at a glance which is "this" month and which is the other. Behaviour should stay identical.

The comparison method builds a DateTime from this instance's Year and Month, and another from lz's Year and Month, both on day 1, and returns the result of CompareTo. LzIsBefore builds the first value the same way, parses the yearMonth string through SetYearMonthFromString, and checks whether the first value is earlier than the second. The names dt1 and dt2 only number the values, so a reader has to trace each one back to tell "this" from "other". I will call them thisMonth and otherMonth. That fits what they are, since both are pinned to day 1, and it matches the "other" naming being adopted elsewhere.

This is a rename only. The constructor arguments, the existing comment that an unset Year or Month of 0 throws, the operand order of CompareTo, and the < check all stay as they are, so signs and exceptions do not change. No callers are affected, and existing tests should pass without edits. If any tests exist, they should keep pinning the sign of the comparison and LzIsBefore's result at month boundaries.